The leaderboard loading code in JalsatoManager is hard to read. The field that holds the loaded Leaderboard object is named as if it held an ID, and it sits next to a field that really does hold the ID. The range limit passed to the load call is an unexplained literal. The names and values should say what they mean, with no change in behaviour.

At present JalsatoManager loads leaderboards with Leaderboard.LoadLeaderboards(1, 65535, ...). The callback casts lbs[0] to Leaderboard and stores it in m_LeaderBoardID. It logs that object's ToString and puts lbs[0].id into m_LBId. So m_LeaderBoardID holds the whole leaderboard, and m_LBId holds the id string. The "ID" suffix invites someone to mix the two up. I am renaming the field to m_LeaderBoard and updating its declaration, the assignment and the log line. 65535 is exactly ushort.MaxValue, so writing it that way states the intent as "the full range" without changing the value passed.

This is a pure rename, so any other use of m_LeaderBoardID in this class still needs a look and must be updated too, or the build breaks. A private field probably has no uses outside the class. The lbs[0] access still assumes at least one leaderboard comes back, and I am leaving that untouched here. There is nothing new to test. A build check, plus confirming that loading still logs and records m_LBId as before, is enough.